Computing the weight load of a shrink fit fails when the fit has no material properties assigned. The code reads the density from its material, which is missing. Such fits should instead be weighted with the standard default material density, so that an alignment calculation still runs. The comment on where the weight acts also describes the shift behaviour wrongly and should be corrected.

The mass load of a shrink fit `skf` is its length times the annular area between `DiameterOuterAft` and the previous element's `DiameterOuterFwd`, times density, times `BeamFiniteElementAnalysis.G`. It is then negated into `massLoad`. The density comes straight from `skf.MaterialProperties.Density.Amount`. When a fit has no material assigned, `MaterialProperties` is null and the whole calculation throws. I keep the formula as it is and fall back to `MaterialProperties.DefaultDensity` when the material is null. That value needs a cast to `Density` before reading `.Amount`, probably because of how it is declared. I handle this here rather than forcing every fit to carry a material, because fits without one are evidently created today. Whether other places read the fit's material without a null check still needs a look.

The comment above the rounding check is also misleading. As I read the condition, the result is 0 while the shifted point stays within the fit, on the fit's side of `Position` or `PositionFwd`. The old text says the opposite, so I rewrite it: within the fit, the fit's own tie node takes the weight, and only a point beyond the fit's ends is returned. The condition itself stays unchanged.

A test should check two things. A fit with null `MaterialProperties` should produce a load computed with the default density. A fit with a material should give the same result as before.